When a request in our network helper fails with an HTTP error, the response that comes back with the WebException is never closed. Its connection is held open, so repeated failures can use up the available connections and stall later requests. Error responses should be released once their status has been read.

Each of the three request methods in this class catches WebException, reads its Response as failureResponse, and copies StatusCode into result.httpStatus and the exception's Status into result.networkStatus. After that the response object is dropped and never closed. A failed request still carries a live HttpWebResponse with its stream and pooled connection. Left to the garbage collector, those connections stay tied up, and later calls can block or time out once the per-host connection limit is reached.

The fix is to close failureResponse in each catch block right after its status has been copied, guarded by the same null check, since Response is null for DNS or timeout failures. I'm closing it there instead of in the existing finally blocks because the variable lives only in the catch. The values copied into result are plain values, so closing afterward is fine. A test should force an HTTP error status many times in a row and check that later requests still go through and that httpStatus is still reported.